Several arithmetic expressions in Module1, including AtlMultiply, AtlMultiplySize and the button-name copy loop, carry explicit casts that the compiler would apply implicitly anyway. They clutter the code and make it harder to read. Remove them without changing any results.

AtlMultiply and AtlMultiplySize cast both uint operands to ulong before multiplying. The ulong product is what makes the later check against 4294967295UL meaningful, so the multiplication has to stay 64-bit. But one cast is enough. If only the right operand is ulong, the left uint is promoted implicitly and the product is still computed in ulong without wrapping. I keep the cast on iRight so it stays visible that the widening is deliberate. In the loop that fills the CDialogButtonView slots, num is multiplied by 4L, and that already promotes it to long, so the (long) on num adds nothing.

The same kind of cleanup is going through the other Module1 files: UIntMult, the COLORREF packing and the double spans. Each edit should compile to the same operations. A test should check that AtlMultiply still rejects a product above uint.MaxValue and writes an in-range product unchanged.